When the player returns to the lobby after climbing the tower, the lobby's chat panel is rebuilt but lists only the first held chat line, not all of them. Other players' world lines said while the player was away are missing from it. The rebuilt chat should list every line the chat manager holds, so nothing said earlier silently drops out of view. The tower test should catch this regression.

Today the chat page starts its DelayShowChatInfo coroutine from the same setup method that registers the Messenger listeners and sets the title. That runs before Start, so it probably runs before the page's face list and other state are ready. When the lobby's chat is created again, the delayed fill seems to run too early and leaves the list with only the first entry, even though UserChatMgr.allChatDatas holds more. The tower test misses this because it sends just one world line over the socket, and one line looks the same either way.

I'm moving the StartCoroutine call into Start, ahead of the face list setup. That way it runs once the component is fully in the scene. I'm not patching the list-filling code to work around partial state, because the root issue looks like timing. Moving the start keeps the existing coroutine as it is. Other pages that start coroutines from that setup method may have the same issue, and that still needs a look.

For the test, I'm having the other player send two lines, "up we go" and "to the top", and reading a socket reply after each. After BackMainGUI and the lobby page is showing, the test should wait for pageLobbyCtx.chatCtx.AllChatItemMin to report exactly as many items as allChatDatas.Count. Comparing against the manager's count, not a fixed number, keeps it right even if other lines are already held. The short wait allows for the coroutine's delay.